The VIP privilege table records only the catwalk cloth group count and the horn text effect for each level. The level-up reward of money and items is not loaded at all. The client needs this reward per VIP level, read from the same data lines, so it can show what reaching a level grants.

Today the loader splits each "level=..." line by comma. It takes values[0] as m_nMaxCatWalkClothCount. It sets m_bSpeakerFontEffe only when a second value exists and equals "1". Everything after that is ignored. I'm extending the line format rather than adding a separate table. The existing optional-field style already tolerates short lines, so older entries with one or two fields keep working. The third field becomes the money, defaulting to 0 when absent. Each further field is an "itemID:count" pair.

Each pair becomes a RewardItemElem. I set m_nMatune to -1 as the default, since the line format carries no value for it. The info class needs m_nMoney, plus an m_listItem that is initialized so Add never hits null. A malformed pair, such as one missing the colon, will throw during parsing. I'd want a test to pin down that a line with only two fields yields money 0 and an empty list. It should also check that a full line yields the right IDs and counts in order.